The Home scene is barely built. It has the gift panel, a confirm dialog, a message dialog and the buy-item dialog, but no main menu. There are no singleplayer, upgrade, daily-task, VIP, card, leaderboard, clan, spin or avatar buttons, no level label and no lucky-wheel popup. The popups the menu opens on start, such as the daily gift, are missing too. Home also needs to work when the player comes back to it from another scene, without doubling the managers that live across scenes. It matters because the whole home flow cannot be exercised yet: new-day handling, the daily quests, the quest badge and the menu buttons that move to other scenes.

Today Home() creates a camera, a few managers (LoadDataJson, WeekyQuestManager, Notification, HomeManager, ButtonHomeController, WaitScene) and a canvas. The canvas holds the gift panel, DialogConfirm, UIDialogMessage and UiSubscription, and a DialogBuyItem sits outside it at the scene root. Only "ChoseLevel", "Tournament" and "Gift" are registered as empty target scenes. Nothing builds the home menu itself, so any script that reaches for HomeController.Instance or the popups it drives finds nothing.

The menu's fields are many: thirteen buttons, the first-time label, the avatar frame and image, the level text, the quest badge, the ship sale image and two sprite lists. There are also seven objBestSale fields. Those seven are named objBestSale plus a suffix, so I will set them by reflection over the suffixes rather than write seven near-identical lines. If a name is wrong, GetField returns null and the build throws, so a test will catch it at once. The menu buttons will load "Upgrade", "DailyTask", "Vip", "Card", "EndLessChose" and "NewLeaderBoard". Each of those needs to be registered as an empty scene, like the existing placeholders, so the clicks have somewhere to go.

Order matters in two places. HomeController has to be made after the canvas and its popups, because the popups are destroyed first when the scene goes and still need to find it. Probably some popup's teardown touches HomeController.Instance; I still need to check which one. The second case is LoadDataJson, ItemManager and DailyQuestManager. The loading scene leaves these alive across scenes, so coming back to Home would create a second copy each time. I will make them only when no ItemManager exists yet, since the three are always made together. This matters most when Home is loaded again and again, as a test that clicks each button from a fresh Home would do.

Home() is growing past a readable size, so I will split it. The lucky wheel goes in its own builder, because SpinController wants about thirty references into its panel. The plain popups go in another: DialogConfirm, UIDialogMessage, UiSubscription, PopupUpdate, UIFriendLeaderboard, UIWating, UIInputName, DialogInapp, the ads, recommend, daily gift, best sale, sale item, service and start pack dialogs. UIRewardAll gets its panel, its text and the two animators that ShowOnlyAnim triggers. I will also look up the UIDialogMessage label through the component's own transform instead of canvas.Find. EventBackButton and FBManager are new scene-level objects the menu code probably expects.

A few helpers change along the way. Button's onClick gets a null default, since most menu buttons are wired by their controllers. A small Sprites(n) helper fills the sprite lists. ImageChange's list is now named listSprite, so the buy dialog must set that field and not sprites.

The tests should load Home and run briefly, then check several things. The log must hold no exception. The level label must match the stored level, and menu music must be looping. Played-yesterday prefs must raise the return count, show the daily gift and re-roll the daily quests into their ranges. A same-day start must keep the stored quest and show the quest badge for a claimable one. Clicking singleplayer, upgrade, daily task, VIP and card must switch to the matching scene, even when Home is rebuilt for each click. Clan below level 20 must stay closed, and spin must open its popup.